Placing objects into a group by path (root, then nested names) goes wrong when a group name appears more than once in the model. A group with the same display name under another parent is grabbed and re-added under the current parent, reshuffling the user's group tree. A name repeated later in the same path gets a second group instead of reusing the first. Each path step should match only groups directly under that step's parent, creating the group there when none exists.

Right now FindOrCreateGroup takes one snapshot of every group from Document3D.GetModel3DObjectGroups before walking the path. It uses that flat list both to find the root and to resolve every later name with list.Find on DisplayName. So a name is matched against every group in the document, wherever it sits. Whatever it finds is then passed to model3DObjectGroup.Add, so a same-named group that lives under some other parent gets attached under the current one. The existing comments say as much. Groups created during the call are missing from the snapshot, so a name repeated later in the path misses them and creates another group.

Name lookup really belongs to the parent. For each non-root step I want to search only the current group's direct children, using a helper like App.Modeling.GroupHelper.GetChildGroups with FirstOrDefault (hence the System.Linq import). Because that asks the parent each time rather than the old snapshot, a group created earlier in the same call should be found too, as long as the helper reads live children; that needs a check. The helper probably has to be written or exposed in that namespace. The root is still resolved from the snapshot, which stays as it is, and the comments need updating to match.

Since a found group is by definition already a child, calling Add on it again needs a look to make sure it does not duplicate or reorder anything. Tests should cover three cases. A same-named group under a different parent stays where it is while a new one is created. Running the same path twice reuses the existing chain. A path like root/A/B/A nests a distinct A under B.